A contact address today can only be turned into one comma-joined line. Some places, such as printed lists or envelopes, need the address laid out a part per line: street, then zip with city, then county, then country. A single-line form is still needed elsewhere, and it should also work when the stored formatted address spans several lines.

Right now `ContactAddress.ToString()` returns `FormattedAddress` as it is when that is set. Otherwise it joins Street, City, County, Zip and Country with ", " and skips blank parts. So there is no envelope-style layout. Also, a multi-line `FormattedAddress` comes back with its line breaks intact even where callers want a single line. I'll add a `ToString(bool singleLine)` overload and leave the existing `ToString()` untouched, since its callers depend on it.

When `FormattedAddress` is present, the single-line form splits it on "\r\n", "\n" and "\r", drops empty entries, trims each line and joins the lines with ", ". The multi-line form returns it unchanged. Without a formatted address, single-line falls back to `ToString()`. Multi-line puts Zip and City together, separated by a space, and leaves out whichever is blank. It then joins street, zip-city, county and country with `Environment.NewLine`, skipping whitespace-only parts. Callers that should show the multi-line form still need a look. Tests should cover a formatted address with mixed line endings, a missing zip or city, and an address where all parts are empty, which should give an empty string.